The tutorial tests only cover the happy path. Nothing checks that an extra ingredient tap during step two leaves step three hidden until the mix button is pressed. Nothing checks that the second trash tutorial still appears after the game goes through a transition scene. Both gaps could let tutorial regressions slip through.

Right now the tutorial test drags Ingredient_0 to the Pot and taps Ingredient_1. It checks that TutorialStep2 is active, then taps MixButton and expects TutorialStep3 and a cooking PotManager state. Nothing catches a tutorial that advances on any tap. So I add a tap on Ingredient_2 between those steps and assert that TutorialStep3 stays inactive. Only the mix button should move the tutorial on, and this exercise probably matches what a curious player does. The existing assertions after the mix tap stay as they are, so the stray tap must not break the normal flow.

For the trash tutorial, the test currently goes straight from dismissing FirstTrashTutorialOK to the next MixAndCollect. I want the second trash tutorial to survive a scene transition, because that is likely where its state could be reset or lost. I call LoadTransitionScene on the TransitionManager object directly rather than invent a UI route. I wait 6 seconds so the transition finishes, then keep the assertion that SecondTrashTutorial shows. The 6-second figure is my choice and still needs a look against the real transition length.